The EasySetup error numbers for device detection, reboot and list handling are split across several places. They sit in a standalone holder class and loose enums inside the EasySetup namespace, not on the exception they describe. Callers throw AcCommon.AdminConsoleException but have to reach into a separate EasySetup type for the code. Some sites also cast enum values to int by hand. I want these codes to live with AdminConsoleException in AcCommon, so that code at every throw site reads as a member of the exception. The numeric values must stay exactly as they are, because logs and users depend on them.

Right now every catch block in this detection-service file logs the exception through AcCommon.SharedInstance.AppLog.Write, and some also log through Trace.WriteLine. Each then throws a new AcCommon.AdminConsoleException, passing an int constant from AdminConsoleCodes. That static class is declared in the EasySetup namespace alongside AdminConsoleError and CAD. It carries the integers 680 through 690 plus the Kind and eERRCODE enums. Its own summary says these were once called through AdminConsoleException.*, which points to a holder added later. The exception lives in Lorvolin.Bus.AdminConsole.AcCommon, so the type and its codes sit in different namespaces and probably different assemblies.

I am moving the constants onto AdminConsoleException itself as public const int fields with the same names and values. ERR_ADMINCONSOLE_FAILED_REBOOT_Switch stays 680, the APP_DETECTION_SERVICE_* codes stay 681–689, and ADMINSCONSOLE_PLUGINS_CREATE_INSTANCE_FAILED stays 690. Kind (starting at 700) and eERRCODE (starting at 720) become nested enums. The two free enums AdminConsoleExceptionKind (600) and AcException (620) move out of EasySetup into the AcCommon file, next to the exception class. After that AdminConsoleCodes and the EasySetup copies can be deleted. I prefer this over simply moving AdminConsoleCodes into AcCommon, because callers then name the exception twice at most and never a second type. It also ends the cross-namespace reach from the common library back into EasySetup.

For the enums I am adding constructor overloads, one per enum, each forwarding to the int constructor with a cast. Call sites like the list-copy and record-registration paths can then drop their (int) casts and pass AdminConsoleException.Kind.EasySetupListCopyError or eERRCODE.RecordRegisterError directly. The int constants need no overload and keep using the existing int constructor.

In this file the work is mechanical. Every AdminConsoleCodes.X becomes AcCommon.AdminConsoleException.X, keeping the AcCommon qualifier these sites already use. I am not changing which code each catch throws, even where it looks odd. Several sites throw GET_REMOVECAMERALIST or GET_REMOVESWITCHLIST from methods that may not match those names, and this is not the moment to reinterpret them. The other callers need the same rename: the switch reboot path, the setup-completion path with eERRCODE, and the list-processing code with Kind. Anything that referenced AdminConsoleExceptionKind or AcException by an EasySetup-qualified name will need its usings checked once the enums move, and I still need to search the rest of the project for leftover AdminConsoleCodes references.

One edge case is overload ambiguity. A literal 0 converts implicitly to any enum, so a call like new AdminConsoleException(0) would also match the enum overloads, not only the int one. The C# rules should still pick the int overload as the exact match, but I need to confirm that no call site passes a non-literal that only converts through an enum. The other risk is a silent value shift. Because the enums keep their explicit first members and their member order, the implicit numbering must come out the same. For example, DeviceArgumentError must still be 701 and RecordRegisterError 721.

A test should check the ErrorCode of an exception built from each constant and each enum overload against its current number. That means all of 680–690, Kind.EasySetupListCopyError as 700, DeviceArgumentErrorWarning as 702, eERRCODE.Unknown_Error as 720, and the first members of AdminConsoleExceptionKind and AcException as 600 and 620. It should also check that serializing and deserializing through GetObjectData keeps ErrorCode intact.